Several variable names in the VSIX package code say the opposite of, or something other than, what the variables hold, which makes the project-detection and wizard-launch logic hard to read. The worst is the flag used to decide whether a C# web application project can take the WebDAV server: its name reads as the inverse of its meaning. Other names are vague or misleading, and there is some redundant casting and temporary state. Please clean up the naming and small redundancies so the code reads as it behaves. Nothing about how projects are detected, the wizard is run or registry keys are removed should change.

The clearest problem is in the project status check for C# web application projects. A local called hasWebReference starts as true and is set to false when a reference named System.Web or System.Web.Mvc turns up. Then `!hasWebReference` means "a web reference was found" and leads to WebDavCanBeAdded. The logic is right, but the name says the opposite. Anyone reading `if (!hasWebReference) return ProjectStatus.WebDavCanBeAdded` would think projects without web references are accepted. I'll rename it to noWebReference and leave the initial value, the assignment and the test exactly as they are, so the behaviour stays the same. Flipping the logic to match the old name would be more work and riskier than renaming.

Other names mislead in smaller ways. In the web site branch, binDir is built from the SlnRelativePath value in the solution file, and the code then searches it recursively for GalsaZa.WebDAV.Server.dll. It is the site's folder, not a bin folder, so siteDir fits better. In the menu command handler, connectClassTypes holds every type from `a.GetTypes()`. The filtering for names starting with GalsaZa.WebDAV.Server.Wizard and ending with Connect happens afterwards, inside the loop. Calling the whole array "connect class types" suggests it is already filtered, so I'll call it types and rename the single-letter `a` to assembly. In the registry removal code, i1 and keyName become lastSlash and parentKeyName. The comment there already says the path is split into parent and last segment because DeleteSubKey only works on a direct child, and the names should match that. In the project-type GUID helper, ret becomes guidStrings, because it holds the split strings and not the return value.

The same helper declares `object service = null` at the top, assigns it from GetService and then casts it to IVsSolution on the next line. The temporary adds nothing, so I'll cast the GetService result straight into solution and drop the declaration. The null handling doesn't change: if GetService returns null, solution is null and the following GetProjectOfUniqueName call still fails as before. This cleanup doesn't add a guard, since that would change behaviour and needs its own decision.

In GetFullPath, `project.Properties.Item("FullPath")` is wrapped in an explicit cast to Property before `.Value` is read. Item on EnvDTE Properties probably already returns Property, so the cast is redundant. I'll remove it, but I need to confirm the declared return type at compile time. If it turns out to be object in this interop version, the cast has to stay.

Edge cases are worth a brief check, because renaming must not change evaluation. The LastIndexOf('\\') split still calls Remove and Substring on the same index. A key path with no backslash would still make Remove(-1) throw, exactly as before, so nothing new appears there. The wizard loop still runs every matching type, so several matches still run the wizard several times, as the existing comment notes. All of these locals are method-scoped, so nothing outside these methods should need to change. Still, I'll search for any reflection or string-based reference to the old names, which is unlikely.

Since behaviour must not change, tests should pin down current results rather than new ones. A C# web application project that references System.Web or System.Web.Mvc should still report WebDavCanBeAdded. One with neither should report WrongProjectType, and one that already references GalsaZa.WebDAV.Server should report WebDavAlreadyAdded. A VB project should report WrongLanguage. A web site whose SlnRelativePath folder contains the dll anywhere below it should still report WebDavAlreadyAdded, and the GUID helper should still return an empty list when the hierarchy isn't aggregatable.